The menu tests check only a slice of the team-selector arrow behaviour. The hold-to-repeat test covers just Player 1's down arrow and Player 2's up arrow. The "one held arrow per side" test holds only Player 1's up arrow, and it mixes in a check on the other side. A regression on any other arrow would pass unnoticed. I want the tests to show two things for all four arrows: holding an arrow repeats faster the longer it is held, and while one arrow on a side is held, that side's other arrow is ignored.

HoldingAnArrowRepeatsFasterEachTime holds P1TeamDown for one second and expects home15. With waits of 0.3, 0.25 and 0.2 s that is four steps, so the Player 1 jersey starts at home11. It then holds P2TeamUp for two seconds and expects road16, which is nine steps with the wait shrinking to 0.15 s, so Player 2 starts at road25. Only two of the four arrows are covered. I'll use the two-second hold for every arrow, since that is where a steady wait (six steps) and a shrinking wait (nine steps) clearly differ. Holding P1TeamDown then gives home20 and holding P1TeamUp comes back to home11. Holding P2TeamUp gives road16 and holding P2TeamDown comes back to road25. Each side returns to where it started, so the order of the holds doesn't hide an off-by-one.

OneHeldArrowPerSide holds P1TeamUp, then in a stationary frame presses P1TeamDown and P2TeamDown together. It asserts home10 and road26, so it also checks that the other side stays live. Only one held arrow is exercised, though. I'd rather rename the test to say exactly what it pins down and loop over all four (held, other, display) pairs. For each pair I begin the held finger, record the sprite after that first step, add the other arrow's touch in the next frame with the held finger stationary, and assert the sprite hasn't moved. Then I end the finger. Cross-side independence is already shown by the repeat test, so this test can drop it.

Each pair's held arrow steps once on Began. Up and down alternate per side, so both jerseys end at their start values. The closing tap on P1TeamDown then confirms the side is released and accepting input again, which should now expect home12 instead of home11. Touch ids stay distinct (0 for the held finger, 1 for the other) so the two touches aren't merged.